The generated C# wrappers for the log reader still send every native call through a P/Invoke class named after the old module name, i3trace_dotnet_reader_interopPINVOKE. That includes constructors, deletes, upcasts, accessors and the pending-exception checks. The interop module now goes by norsavio_interop, so these wrappers no longer line up with the rest of the binding. The wrapper classes, LogFilterOnTrustLevel among them, should refer consistently to the renamed module. The build should stay coherent, and the public C# surface, meaning class names, constructors and methods, should not change for callers.

Every native call in LogFilterOnTrustLevel goes through a static class named i3trace_dotnet_reader_interopPINVOKE. The internal constructor passes its pointer to that class's LogFilterOnTrustLevel_SWIGUpcast for the base ILogFilter and keeps the unconverted pointer in swigCPtr. Dispose clears swigCMemOwn before it calls delete_LogFilterOnTrustLevel, so the shared flag does not cause a second delete. The two public constructors call new_LogFilterOnTrustLevel__SWIG_0 and __SWIG_1. get_trust_level and set_trust_level call their entry points. Each call then checks SWIGPendingException.Pending and rethrows through Retrieve.

The module is being renamed to norsavio_interop, so the PINVOKE class that owns all these extern entry points is probably renamed to norsavio_interopPINVOKE. Any wrapper still naming the old class either fails to compile or binds against a class that should no longer exist. The same rename is happening in LogReader, LogFilterOnUserMsgType and LogFilterOnValueContextAttribute. This file needs the same treatment so that nothing is left pointing at the old name.

The simplest fix is to replace every reference to i3trace_dotnet_reader_interopPINVOKE with norsavio_interopPINVOKE and change nothing else. I considered keeping a thin alias class under the old name that forwards to the new one. That would leave two names for one set of entry points and keep the stale name alive, so I am not doing it. I am also not touching the entry-point names, because they are keyed on the class and method (LogFilterOnTrustLevel_get_trust_level and so on), not on the module. I am leaving the ownership logic alone too: the ordering where swigCMemOwn is set to false before the delete, the upcast handling, and the HandleRef usage all stay as they are. The existing comments about ownership and pending exceptions stay true as long as nothing but the prefix changes.

It is easy to miss an occurrence. Every line that checks for a pending exception uses the class name three times: in the native call, in Pending, and in Retrieve. A partial replace would leave one call on the old name. I should search the whole file, and then the whole binding, to confirm that no reference to the old name remains.

Other places need the same change or at least a check. The PINVOKE class itself, its DllImport target library name, the module class and any other generated wrappers need to use the new name. Project or build scripts that name the native library or the generated file probably need a look as well. If this C# is regenerated from a SWIG interface, the module declaration there should carry the new name, so that the next regeneration does not bring the old prefix back.

For testing, a build of the binding should succeed, and a search should find no remaining reference to the old class name. A runtime test should construct LogFilterOnTrustLevel with and without a trust level, call set_trust_level followed by get_trust_level and check that the value round-trips, and then dispose the object. That run confirms the native entry points resolve under the renamed module and that the upcast and delete paths still work.